The per-master-product stock calculation reports the opening amount (MojodiA) and opening wage (WageA) too high when a "first" record exists for that product. In that case the first-period amount should be the full opening figure, but the amounts of the remaining child products are added on top of it, so they are counted twice. Opening amount and wage should equal the first-period record when it exists, and only otherwise be built up from the products.

Right now, for each group keyed by the master product, `_mojodiA` takes `_First.Amount` if a matching first record is found, and otherwise the sum of the per-child `MojodiA` maxima from `_MojodiAByPrdC`. Then, in both cases, it adds the `MojodiA` of `_Products`, the child products of that master that have no rows in the group. `_wageA` is built the same way from `_First.Wage`, `_WageAByPrdC` and the `WageA` of `_Products`. When `_First` exists it probably already holds the full opening balance for the master product, so adding the untouched children on top inflates both values. The mistake is where the parentheses sit: the addition of `_Products` sits outside the conditional.

The fix is to move that addition inside the else branch, so `_First.Amount` or `_First.Wage` is used as-is, and the `_Products` sum is added only to the per-child aggregate. I'm keeping the `_Products.Any()` guard and the 0d fallback, and making the same change to amount and wage so they stay consistent. `_sadereh`, `_varedeh` and the wage counterparts are not touched. Anything that consumes `CalcAmountProducts` still needs a look in case it relied on the old totals.

A test should cover three cases: a master product with a first record plus untouched child products, where the expected value is exactly the first record's amount and wage; a master product without a first record, where the expected value is the sum of the per-child maxima plus the untouched children; and a master product with no untouched children, which should give the same result as before.